The detail window that shows a record's content from history or the recycle bin produces build warnings and is confusing to read. Its private field for the record's tag has the same name as the `Tag` property every WPF window already has, so it silently hides it. Its private field for the record id is in a different naming style from the other fields in the project. Both content-loading branches also keep a script result they never use. I'd like this tidied so the class builds cleanly and reads clearly, with no change to what the window shows.

`DetailWindow` stores its constructor arguments in two private string fields, `Tag` and `ID`. The async load routine reads them. It waits for the browser's initial load. If `Tag` is "history" it reads the record from the "recordhistorys" collection, and if it is "recycle" from "recorddeleteds". It JSON-serializes the content and calls `setQuillContent` on the UI thread through `Dispatcher.Invoke`. Because `Window` already inherits a `Tag` property of type object from `FrameworkElement`, the string field hides it. That brings a compiler warning, and anyone reading `Tag == "history"` could take it for the inherited property. `ID` compiles fine but does not match the usual underscore style for private fields. Inside each `Dispatcher.Invoke` lambda, `EvaluateScriptAsync(...).GetAwaiter().GetResult()` is assigned to a local `result` that is never read. That gives no compiler warning, because the value comes from a method call rather than a constant.

I'll rename the fields to `_tag` and `_id` rather than mark `Tag` with `new`. Using `new` would silence the warning but keep the shadowing, and the confusion with it. The fields are private, so other classes cannot reach them. Still, this is a partial class, so I need to check the other parts, including any XAML code-behind, for uses of `Tag` or `ID` that meant these fields. I'll also make sure nothing relied on `this.Tag` meaning the string. For the unused results I'll drop the assignment and keep the call. A discard would also work, but the bare expression statement is enough, because `GetResult()` still blocks until the script has run. That keeps the ordering exactly as it is now.

Behaviour should not change at all. The same comparisons, collections, serialization and script calls run in the same order. A missing record still yields an empty string serialized to "". Any tag other than "history" or "recycle" still injects nothing. A test, or a manual check, should open the window with each of the two tags and confirm the stored content appears in the editor. It should also confirm that an unknown tag leaves the editor empty and that the build no longer warns about the hidden member.